The controls poster screenshot capture script uses generic local names that say nothing about what they hold. The camera is called `component` in every method, the array of mock types is called `array`, and the output path is called `arg`. Anyone reading the capture loop or the preview context-menu handlers has to trace each assignment back to see what the value is. I would like these locals renamed to descriptive names, in line with the same cleanup going on in the wire modules and the screen fader. Behaviour must stay exactly the same: the same screenshots, the same paths and the same preview sizes.

Today the capture routine gets the Camera on this GameObject, finds the ControlsPosterMockup, and loops over every value of ControlsMockEnum. For each value it switches the mockup, sets a crop rect covering the full frame, and formats a path of the form "Screenshots/bombmanualdotcom/img/lang/LANG/Controls-{0}.png". It then calls TakeCroppedScreenshotAllLanguages with the camera target texture's width and height. SetSize, SetNormal, SetTall and SetPS4 each fetch the same Camera again into a local also named `component`. They then adjust position, orthographic size or the render target. None of these names tells the reader that the value is the capture camera, the list of mock types, or the screenshot path.

The need is readability, not a bug fix. Sibling files are being cleaned the same way: `list` becomes a wire pool, `flag` becomes a page-zero check, and `component` becomes the module selectable. So I want the same convention here. I will use `captureCamera` for the Camera in every method, `mockTypes` for the enum array, and `screenshotPath` for the formatted string. I keep the loop variable `controlsMockEnum` and the index `i`, since they already read fine.

I could cache the Camera in a field instead of calling GetComponent<Camera>() in each method, or turn the index loop into a foreach. Both would change structure, not just names. The goal is a rename with no behaviour change, so I leave the repeated GetComponent calls and the for-loop as they are. I also leave the RenderTexture handling as it is. The existing comment notes that SetSize creates a new RenderTexture each call and replaces the old target without releasing it. Changing that is a separate concern and does not belong in a naming pass.

I have to apply the rename consistently inside each method, since each declares its own local. In SetPS4 the camera is used both before and after the SetSize call. In the capture loop it is used for targetTexture.width and targetTexture.height in the screenshot call. A missed occurrence would fail to compile rather than fail silently, because the old name would no longer exist in that scope. The names are local, so nothing outside this class can depend on them. The ContextMenu attribute strings stay unchanged, so the editor menu entries keep their labels. The comments about the mockup switch order, the LANG placeholder and the 300-pixels-per-unit preview scale stay valid as written.

Edge cases are minimal for a pure rename. One thing to check is that no new name shadows a field. `captureCamera`, `mockTypes` and `screenshotPath` do not collide with `Preview`, the only field referenced here, but I will look at the full class to be sure. The indentation quirks before the method declarations are not something I need to touch.

For verification, the useful check is that output is unchanged. Running the capture in the editor should produce one Controls-<enum>.png per ControlsMockEnum value under the same LANG path, for all languages, at the same texture dimensions. Each preview menu item should give the same camera height, orthographic size and preview quad scale and name as before: 500x500, 550x700 and 480x700. Since no logic moves, a clean compile plus one capture pass compared against the previous images should be enough.